In Corridor, the local that holds the parent room's Tilemap is named `tempTiles`. That name says nothing about what it holds and makes the wall-placement check hard to follow. Rename it so the code reads clearly, with behaviour left exactly as it is.

When placing walls, Corridor fetches the parent's Tilemap into a local called `tempTiles`. It then marks a cell not okay if either the corridor's own `tiles` already has a tile at `pos`, or the parent tilemap has a tile at the cell found by converting `pos` to world space and back with `WorldToCell`. The comment above already says this is the parent room's tilemap, but the name suggests something short-lived or scratch, which it isn't. Calling it `roomTiles` matches the comment and makes the two-tilemap check readable.

This is a pure rename. The variable is local to this block, so only its declaration and its uses in the second condition change. The null checks and the coordinate conversion stay the same. Other scripts are getting similar renames of unclear locals, but none of them depend on this one. No new test is needed. Existing corridor generation should produce identical walls, and a successful compile confirms that no stale reference to the old name remains.